In the bar scene's dialogue typing code, the local variable holding the random 1–2 value is named `pitch`, but it is passed to PlayOneShot as the volume scale. The tone actually comes from source.pitch. The misleading name invites wrong edits. It should read as a volume, matching the other dialogue managers.

In BarManager1, each time a talk noise plays, both the player branch and the NPC branch draw Random.Range(1f, 2f) into a local called `pitch` and hand it to source.PlayOneShot(talkNoise, pitch). PlayOneShot's second argument is a volume scale. The audible tone is set separately through source.pitch: 1 ± funkiness for the player, NPCPitch ± funkiness for NPCs. The existing comment already has to explain that "the value named pitch" is really the volume, which signals the name is the problem. Renaming the local to `vol` removes the mismatch, and the comment needs to follow.

This is a pure rename. Behaviour stays identical: same range, same source.pitch assignments, same call. I'm keeping the stray double semicolon untouched to avoid unrelated edits. The same rename is going into BarManager, CubicleManager, NightBuildingManager and NightStreetManager so all the dialogue scripts agree. Nothing testable changes beyond compilation.